A lion killed in level 2 can keep acting after it dies. Timed calls queued before its death still fire, and the mission-failed panel can come up again, which shows another ad each time. A dead lion should stay put. The failure panel and its ad should appear only once.

Right now missionfailpanel activates Missionfail and calls AndroidUnity.Instance.ShowAd on every call. Whatever triggers it repeatedly, probably a per-frame or queued Invoke, will show an ad each time. In deadline, the iTween component is disabled and the kill flag ends the attack loop, but any Invokes already scheduled on this MonoBehaviour still run after death. Those could move the lion, play animations or end up calling the fail panel.

I'll guard missionfailpanel with Missionfail.activeSelf so the panel and ad happen once. I prefer that to a separate bool because the panel state is the real truth and a restart resets it naturally. In deadline I'll call CancelInvoke() to drop every pending timed call, not cancel them one by one by name, because more than one call may be queued and I don't want to miss any. The sibling lion scripts need the same treatment. A test should check the ad count after a failure and that a killed lion's position doesn't change afterwards.